Every test class that needs a fresh player profile repeats the same boot sequence: start a run, wait past the splash, create "Ann" in the first slot, then tweak the current profile. The world map tests in this file do it too. The sequence should live in one shared place that tests call. Then a change to how profiles are set up for tests happens once and cannot drift between classes.

Right now WorldMap here builds a GameRun with "wait 6" and calls ProfileManager.Instance.CreateProfile for Slot1 "Ann". It grabs CurrentPlayerProfile and marks the world-map tutorials from WorldMapExplainBars through WorldMapPlaneFull as seen or unseen according to tutorialsSeen. Then it sets Game.CurrentLocation and runs the caller's setup against the profile and its location data. The shop, working-day, micro-game and across-screens tests copy the same boot lines. I'm moving that sequence into a static NewProfile helper that takes a setup callback and returning the run. This file pulls it in with `using static Runs;`.

Here the body becomes a lambda passed to NewProfile. It includes the tutorial loop, the CurrentLocation assignment and the setup call. I keep CurrentLocation inside the callback so the ordering stays as it is now: the profile exists before the location is set and before GetLocationData(location) is read. Loading the WorldMap screen and the final "wait 1.5" stay outside, after the run is returned. The helper waits 6 and creates the profile before invoking setup, so the timing matches the current code. The existing world map tests, with tutorials seen and unseen, should still pass unchanged. That confirms the helper reproduces the old setup exactly.